The property-factor classes that fold environment buffs into a unit's stats are hard to read. In the player factor, every table row is called field, field2 or field3, so a reader cannot tell a deploy row from a map config row or a buff row without tracing each lookup. The deploy-type check uses bare numbers, which hides that one of them is the endless map type. The base environment factor has the same problem with its lineup code. The goal is clearer names and a named map type, with no change in how any stat is computed.

The player environment factor has three places that read table rows and push buff effects into rProperty. The stage-buff path looks up a MapDeployField by m_DeplpoyID, then the MapConfigField for its MapID. It returns early unless DeployType is 1, 3, 4 or 5, then loads the BuffField for m_FubenBuff, gets its BG_BuffLogic from the skill logic manager, and calls SetPropertyRefix for each of mEffectCount effects. The star path does the same for each positive m_nStarID entry, using the deploy row's mBuffID. The alliance path converts each m_ExpList entry to a level row and uses the i-th mBuffID column. The logic is fine. The trouble is that all of these locals are named field, field2, field3 and bG_BuffLogic, and field2 is a map config row in one method but a buff row in the others.

I want each local to say what it holds. In the stage path I'll use deployField, mapConfig, buff and buffLogic. In the star path I'll use starDeploy. In the alliance path I'll use allianceProp. The buff and buffLogic names stay the same across all three paths so the repeated effect loop reads the same everywhere. I'll also drop the separate mapID local and pass deployField.MapID straight into the MapConfigField lookup, because the value is used only once.

The deploy-type condition is the one spot where a rename is not enough. The literals 1, 3, 4 and 5 say nothing, and the comment above them only repeats the numbers. The MapType enum has an MT_ENDLESS member, and I'll compare against (int)MapType.MT_ENDLESS in place of 3. This only holds if MT_ENDLESS really has the value 3, so I need to open the enum and confirm that before relying on it. If the enum also has clear members for 1, 4 and 5, I could replace those too. I'm only sure of the endless mapping, though, so I'll leave the other literals alone rather than guess at what they mean.

The base class, BG_PropEnvironmentFactor, should get the same treatment so the two files read alike. In CalcLinupProp, num becomes slot, since it is m_BodyInfo.m_Pos % 8 and indexes m_LinePair. In the monster path, field, field2 and field3 become mapDeploy, monsterTeam and lineup, and lineup is what gets passed to CalcLinupProp. Nothing else in that class needs to change.

The edge cases stay as they are. Every null check still returns early at the same point, the Validatable.Assert calls still guard the manager and buff logic, and the loop bounds still come from mEffectCount. The alliance path still checks mBuffID[i] > 0 before the buff lookup, and the star path still skips non-positive IDs. The casts to uint on the property type are unchanged. Since the new names only replace locals, no callers or overrides are affected. I should still grep for any other use of these methods' locals through reflection or string names, which is unlikely.

For testing, the point is that outputs do not change. A test should build a player factor with a deploy ID whose map has each DeployType from 1 to 5, plus one outside that set. It should check that the fuben buff is applied only for 1, 3, 4 and 5, which also confirms that the MT_ENDLESS cast matches the old 3. It should check that star buffs and alliance buffs still refix the same property types and values. For the base class, a monster lineup with zero and non-zero attribute pairs should produce the same refixes as before.